The WM_COPYDATA payload layout is declared twice: once privately in the app's startup code that forwards arguments to a running instance, and once inside NativeHelper. Both copies must stay in step, so there should be one shared definition that both places use.

Today App declares its own private sequential COPYDATASTRUCT with dwData, cbData and lpData. Its SendMessage P/Invoke takes that type by ref, and SendArgs fills it with cbData = (text.Length + 1) * 2 and lpData from Marshal.StringToHGlobalUni. NativeHelper has an identical private struct, probably for reading the same message on the receiving side. Nothing ties the two together, so a later edit to one could make sender and receiver disagree on the layout.

I will keep the NativeHelper copy, make it internal rather than public so it stays inside the assembly, and give it a short doc comment. Then I will delete App's copy and point the SendMessage signature and SendArgs at NativeHelper.COPYDATASTRUCT. This relies on App and NativeHelper being in the same assembly, and App must be able to reach the NativeHelper namespace; both need a check. How SendArgs fills the struct stays the same. A test should confirm that arguments sent to an already running instance still arrive intact, including an empty string.